Importing offers goes wrong in several ways. When some variants are left unselected, the imported item sheets can be tied to the wrong variant, or the import can fail outright. Lookups of catalogue marks break when a mark is not a plain number. If the background import throws, the progress dialog never closes. If saving fails, the wizard still reports success. When the input check fails, the wizard buttons stay in a stale state. I want imports to bind variants correctly, report failure honestly, and leave the wizard usable.

Right now, when an item sheet row is copied or created, `k_n_varianta` is filled from `dtVariantaNew.Rows[aVarinaty[i]]`. The variant's digit is used as a row index. The comment there says this only works if every selected variant was added in digit order, so that mark 2 sits at index 2. If a user deselects an earlier variant, the index either hits a different variant or runs past the end and throws. The table already carries a `znacka` column with the mark, so I look the row up by its mark with `Select` and take the first match. I pass the mark as a quoted string, because `znacka` is compared as text. I don't want to rebuild a position map: a Select on the mark is simpler, and it stays right however the rows were added. Both places that set the variant need the same fix, the copy branch and the new-row branch.

The catalogue filter a bit further down builds `"znacka=" + xCislo` without quotes. A mark with leading zeros, letters, or spaces either fails to parse as an expression or compares as a number. So I quote the value and double any apostrophes. The existing try around the Select stays in place for whatever still goes wrong.

`DoSomeWork` runs `ProvedImportNabidek` on the worker with no guard. An exception there leaves the callback running, so the progress window hangs, and the log file stays open. I catch the exception and set `_boolImportProbehl` to false. If they exist, I close `impNabidek7LogFile` and call `callback.End()`. I'm not rethrowing: on a worker thread that would only tear things down, and the completion handler should read the failed flag instead. I still need to check that `ts_OnOperaceHotova` actually looks at `_boolImportProbehl` and doesn't assume success. I also need to check whether `End()` can be called twice when the import itself already ended the callback before throwing.

In the save step the result of `SaveImportu()` is thrown away, and the success message always follows. I'm assuming it returns a bool, and I need to confirm that. If it is false, I add a "strImportNezdaren" line to the list box. Then I disable Next and Finish, leave Back and Cancel enabled so the user can go back or leave, and return before the success text. The resource string may not exist yet, and I need to make sure it does.

In the input check, three early `return false` paths skip `NastavButtony()`: the file failing to load, `_boolVstupniKontrolaOK` ending up false, and the catch block. Presumably that method derives button state from the check result, so I call it before each of those returns. That way the wizard reflects the failure instead of whatever state it was left in.

Tests should cover these cases. Select variants 1 and 3 out of 1–3 and confirm that each sheet points at the `kod` of the matching mark, with no index error. A catalogue mark like "01" or one containing an apostrophe should be found. A forced exception during import should end the progress callback and leave `_boolImportProbehl` false. A failed save should show the failure message with Finish disabled. A file that won't load should leave the buttons updated.